In CSV mode, calling GetData on a config table before Load leaves an empty cached dictionary, so the table never gets parsed and every lookup returns null. Callers have to remember to load first. The first lookup should load the CSV by itself.

Right now GetData in RolenameData (and in the other generated config tables) sets _dataDic to a fresh empty dictionary when it is null. Lua mode only needs that as a miss cache. In CSV mode it is harmful. The comments say Load and LoadFromContent skip parsing once _dataDic is non-null. So a GetData called too early poisons the cache for good: the lookup misses, _luaConfigName is null, and the method returns null. One fix is to have Load parse whenever the dictionary is empty. That would reparse real empty tables and would break the "only when null" rule LoadFromContent depends on. The other choice is to keep the empty dictionary only when _luaConfigName is set and otherwise assign the result of Load() directly.

The stale comment warning callers to run Load first also has to go. The same edit has to land in every sibling table. A test should call GetData on a cold CSV table and get a real row back. It should also check that Lua mode still starts with an empty cache and still calls gameConfig.getConfigEntry. I should also check what Load returns if the CSV is missing, because a null there would fail at ContainsKey.